After an InVision instance is saved, or during the install/upgrade flow, the selected instance in the UI can go stale. The data store is refreshed, but the selection still points at the old object, so later steps and bindings read outdated data. Separately, Validate goes on to check variables even when preparing the InVision data already produced errors. In that case the user never sees those errors, and the Validate button can stay disabled. Both paths should reflect the refreshed state and report preparation errors clearly.

Right now, after setting versionInfo, the code assigns MainViewModel.DataStore from _dataStoreService.UpdateInvisionInstance(...) and carries on using MainViewModel.SelectedInVisionInstance. The update probably returns a new data store whose instance objects are not the same references. If so, the selection drifts from the store, and later reads such as Flow.Instance, AlterInstanceConfigurationsAsync, and any bindings touch the stale copy. I re-resolve the selection from DataStore.InVision.Instances by matching the instance key. In the save path that is instance.instance, and in the install path it is selectedInVision.instance. Matching by key is better than pushing changes back into the old object, because the store stays the single source of truth. FirstOrDefault can return null if the key is missing. In the save path, the next line reads SelectedInVisionInstance.Flow.Instance, so that case would throw. It is worth checking whether the update could ever drop or rename the instance.

In the Validate handler, PrepareInVisionData returns errors next to invisionMetaData, and those errors are ignored today. I check data.errors.Any() first. If there are errors, I set EnableInVisionValidate back to true so the user can retry, show them through LaunchMessagesDialog titled "Validation errors", and return before ValidateInvisionVariables runs. A test should pin that validation is skipped and the button is re-enabled when preparation fails. It should also pin that the selected instance equals the store's entry after an update.